Many controls on the data collection form do nothing when used. Clicking Quit, the collect-tweets-by-status-ID button, download timelines from file, abort sleep or set YouTube earliest date has no effect. The Twitter and TikTok link labels do not open their pages. Ticking "get tweets from status IDs" or "anonymise users" does not update the rest of the form. Picking an access method or typing a Twitter type does not reconfigure it, and the TikTok key and query boxes never enable the TikTok start button. Every one of these controls should respond as its code intends, so the form can be used for collection again.

The form's code already has the handler bodies: cmdQuit_Click, cmdCollectTweetsByStatusID_Click, chkGetTweetsFromStatusIDs_CheckedChanged, txtTwitter2Type_Validating, cboAccessMethod_SelectedIndexChanged, the TikTok TextChanged handlers and the others. The trouble is that nothing ties them to their controls. Each is a plain Private Sub with the usual sender and e signature but no Handles clause. In VB that makes it an ordinary method that no event ever calls. The one exception in this file is txtYouTubeV3ApiKey_TextChanged, which does carry Handles txtYouTubeV3ApiKey.TextChanged. So the file itself shows the wiring style the form expects, and the rest simply lack it.

I can wire them in one of two ways. One is to call AddHandler for each pair in a load routine. The other is to add a Handles clause to each method. I am going with Handles. It matches txtYouTubeV3ApiKey_TextChanged, it keeps each event's binding next to its code, and it leaves no separate list that can drift away from the handlers. Handles needs every control to be declared WithEvents. The designer usually declares controls as Friend WithEvents, but I still need to check cmdAbortResponsiveSleep, lklSignForTikTokResearch, txtTikTokClientSecretKey and the rest. Any that is not declared that way will fail to compile.

The biggest risk is handlers firing twice. If the designer code, or anything else in the partial class, already hooks any of these events with AddHandler, then adding Handles would run the body twice. For most of these that would cost little. For cmdQuit_Click, cmdDownloadTimelinesFromFile_Click or cmdCollectTweetsByStatusID_Click it would mean a second dialog or a second run. Before I change anything I should search the project for AddHandler on these controls.

Some handlers behave differently once they are live, so I need to check them. txtTikTokClientKey_TextChanged writes to txtTikTokClientKey.Text when the text is "Alex". That raises TextChanged again, but the new text no longer matches, so the re-entry stops after one extra pass. The new Load handler clears and refills cboAccessMethod.Items and then calls cboAccessMethod_SelectedIndexChanged directly. Now that the event is wired, the list changes may raise it on their own as well. That should be harmless, because the handler only acts when the text is one of the two method names. The two configure routines set txtTwitter2Type.Text, which does not raise Validating. chkAnonymiseUsers gets both CheckedChanged and Validated, and both set the same visibility, so running both is redundant but consistent.

The fix spans more than this file. cmdStartTikTok_Click lives in another part of the partial class and needs the same Handles clause. Without it the TikTok start button would become enabled and still do nothing. The new partial file holds frmDataCollection_Load with Handles MyBase.Load, along with ConfigureInterfaceForRecentSearch and ConfigureInterfaceForAcademicResearch, which these handlers call.

A test should show that each control now reaches its handler exactly once. Checking chkGetTweetsFromStatusIDs should change cmdMonitorTwitter's text to "Get tweets from IDs" and enable it. Typing an "@" into txtTikTokQueries should check optQueriesAreTikTokUsers. The start button should become enabled only when the queries, client key and secret are all non-empty. Toggling chkAnonymiseUsers should show and hide chkSaveAnonymisationIndexes and chkSaveOringinalComments. Picking "Academic bearer token" should set txtTwitter2Type to "2". Clicking Quit should run its flow once, not twice.